In the size guide properties, the outer border and length-label border thickness fields show values with a "px" suffix. Typing into them previews the thickness as 0, because text ending in "px" is treated as unparseable. The preview should use the typed number even when "px" is present.

Both change handlers currently call int.Parse directly on the field's value. For m_Input_Colors_Border this feeds PartSizeGuideBorderThickness, and for m_Input_Length_Border it feeds PartSizeGuideLengthBorderThickness. Any exception goes to the catch, which previews 0. The existing comment even lists the "px" suffix alongside an empty field and a lone minus sign as text that does not parse and is treated as 0. Because the fields display the suffix, editing a value like "3px" throws every time, so the live preview is 0 and, per the comment, 0 is probably what gets committed on deselect. That is plainly wrong for ordinary input.

The smallest fix is to remove "px" from the string before int.Parse in both handlers and leave the try/catch fallback as it is. Empty text and a bare minus sign still preview as 0. I'll update the outer-border comment to match, and the length-border comment refers back to it, so it stays accurate. A broader cleanup such as int.TryParse or a shared parse helper is possible, but stripping the suffix at each call keeps the fix narrow.

Edge cases: Replace removes every "px", so "1px2" parses as 12. "PX" in another case still falls back to 0. A test should pin "5px" and "5" both to 5 for each field, with "", "-" and "px" yielding 0.